The console project no longer builds. This file still declares its piece of the console class under a different name from the other pieces. It also keeps its own sign-in and sign-out routines even though the rest of the console now provides them. It also refers to library folder kinds and a scenario helper by names that no longer exist. The console should build again as one class. Sign-in and sign-out should behave the same whichever command reaches them. The library info and scenario listing output should keep their labels and columns, read from the current folder and helper names.

This file holds one part of the console class, but it declares it as `PelbeRexConsole`, deriving from `PelbeRex.Core.PelbeRexConsole`. The other parts now declare `CangEnT0Nbr7Q8dVgy`, and the constructor and `RunAction` live there. So this file's `ImportBulk`-era code, the sign-in wrapper and the listing routines sit on a separate class that the running console never uses. The first fix is to declare this part as `CangEnT0Nbr7Q8dVgy`, keeping the same base, so its members join the class the constructor builds. The name itself is unclear, but it has to match the other parts exactly.

Once the parts merge, duplicates surface. Another part has just renamed its `SignIn` and `SignOut` to `SignInAsync` and `SignOutAsync`, both returning `Task<bool>`. This file also defines private `SignInAsync` and `SignOutAsync` with the same signatures. I could rename one pair, but that would leave two competing flows for the same action. I'll delete this file's copies and let the small synchronous `SignIn()` here call the surviving `SignInAsync` through `Task.Run(...).Wait()`. The deleted sign-out had its own failure reporting, which threw using a status code read from the logger's error table. That path goes away with it. Whoever calls sign-out now gets whatever the other part does, and that still needs a look to confirm the command-line messages users see are still printed.

One semantic difference matters. The removed `SignInAsync` always returned true. The remaining one is documented to return false for declined prompts or failed flows. `SignIn()` here discards the result of `.Wait()`, so a false return changes nothing at this call site. I'll leave the wrapper as it is. Whether it should act on the result is a separate question, not part of making the parts fit together.

The method `Import(bool overwrite)` becomes `ImportBulk`. Merging the parts probably brings in another member called `Import` that would clash or confuse overload resolution. I need to find every caller of the old name in the other parts and point it at `ImportBulk`. The rest of the method body stays as it is.

The remaining edits follow renames elsewhere. `LibraryFolderType.External` and `LibraryFolderType.Publishing` are now `ExtData` and `Publish`; another file already uses `Temporary` in the same enum. In the library info table only the enum argument changes. The "External files:" and "Publish files:" labels stay, so the printed text looks the same. In the scenario listing, `GetMergeDependenciesText` becomes `GetScenarioMergeDepsText`, probably defined in another part. The column order in that row stays the same: id, project id, parent, name, owner, merge deps, ignored deps, result, read-only, active, last modified. I'll check that the helper returns the same text format so the table is unchanged.

For testing, the main check is that the console project compiles with all parts merged. After that, running the library info command should list the same folder labels, with the external and publish paths now resolved from the renamed enum members. The scenario listing should print eleven columns in the order above. A sign-in through the synchronous wrapper should finish without hanging. Running sign-out from the command line should reach the single remaining implementation. The import command should still run under its new method name with and without overwrite.